Buildings whose sprite data defines projectile stats never fire. Defensive structures such as towers just sit there while enemies walk past, even though their data says they should shoot. Finished buildings that have projectile stats should attack the closest detected enemy within their range, at their attack speed, with the attack sound and a projectile, the same way units attack. Buildings still under construction should not shoot.

Right now the building's Update runs the build queue and handles miners, but nothing in it reads globalSpriteData.projectileStats, so defensive buildings are inert. Units already attack using CollisionLogic.FindClosestEnemy, battleStats.GetRange(), battleStats.GetAtkSpdValue(), AttackProjectile and SoundEffectPlayer, so I want the building to use those same pieces instead of building a separate targeting system. I'll add a private Attack method that Update calls only when the building is not constructing and has projectileStats. It keeps its own cooldown field: each tick it subtracts BattleController.async_ms and returns early while the cooldown is still positive. When it reaches zero, it looks up the closest enemy within range. Because the search may not limit itself strictly to that radius, I also check the distance between the two positions with a Vector. If a target qualifies, it plays the attack sound at the building's position, spawns the projectile and resets the cooldown to the attack-speed value.

If no target is found, the cooldown stays at or below zero, so the building fires as soon as an enemy comes into range. The helper Vector type would clash with System.Windows.Vector, so I need a using alias, plus the namespace that holds AttackProjectile. Tests should confirm that a building under construction never fires, that a finished one fires once per attack-speed interval, and that it does not fire at an enemy outside its range.